The export that writes a Grasshopper model into RFEM 6 no longer matches the web-service model client. Most object kinds (materials, cross sections, nodes, lines, members, surfaces, supports, releases, load cases, combinations, rigid links and so on) are still written with a property-style assignment on the client. The loads and imperfections are already written through the client's explicit set operations. The export should write every object kind through the client's set operations, in the same order as today, so that it builds and sends each object to RFEM reliably again.

The export block fills each object kind from its list in a fixed order inside one try block. Before each step it sets objectType to the matching object_types value, so a failure can be reported against the kind that was being written. For most kinds the write is a lambda that assigns to a property of rfemModel, such as rfemModel.material = o. The comment says each assignment sends one object to the service. The member imperfections and the imposed line deformations already call methods instead: set_member_imperfection(o.imperfection_case, o) and set_imposed_line_deformation(o.load_case, o).

The mismatch is the problem. The client probably exposes its write operations as set_ methods, taking one object for top-level kinds and a parent number plus the object for kinds that live inside a case. A property assignment that secretly makes a service call does not fit that surface. It probably does not compile against the current client, and even where it does, it hides a remote call behind something that looks like a field write. I want every write to use the same form the load and imperfection writes already use.

The alternative the code itself suggests is to keep the property syntax and add setter properties on the client side. I reject it. Setter properties would hide the remote call, and they would leave two calling styles in one block. The direct fix is to call set_material(o), set_node(o), set_member(o) and so on for each top-level kind, and to rewrite the comment to say that each set_ call sends one object. The kinds that need a parent number keep their two-argument calls. All of the top-level kinds in this block take the object alone, so they get the single-argument form.

The order and the objectType bookkeeping stay as they are. The order is deliberate, and the comments explain parts of it. Nodal mesh refinements come before nodes, member eccentricities before members, surface mesh refinements before surfaces, imperfection cases before member imperfections, and load cases before design situations, combinations and loads. I keep the sequence exactly as it is, including the steps that appear more than once (member sets, member eccentricities, imperfection cases, member imperfections). This task only changes how each object is sent. Whether those repeats belong there is a separate question, and I will raise it separately rather than quietly drop them here. The failure behaviour is also unchanged: an exception stops the sequence, objectType names the failing kind, and whatever was written before it remains in the model, as the closing comment says.

Other places still need a look. Any other code that writes to rfemModel through property assignment has to be brought to the set_ form as well, so I will search the project for that pattern. I also need to check that every set_ name I call really exists on the client with a single-object signature. A misspelled kind such as surfaces_contact_type or member_definable_stiffness would only show up at build time.

A test should use a fake model client that records its calls. It should check that a model with one object of each kind produces set_ calls in the documented dependency order, with each object passed unchanged. It should also make one set_ call throw partway through and check that the reported objectType is that step's kind and that the earlier calls were still made.